When a journey's layover durations contain an empty entry, working out the total flight duration fails with an exception instead of producing a value. An empty layover should count as zero minutes, just as a missing one does, so the booking screen shows a correct total.

The layover total is built by summing `journey.LayoverDurationsInMins` through `Convert.ToInt64` on each entry, then narrowing with `Convert.ToInt32` and adding the result to `FlightDurationInMins`. The entries are strings. The comment says a null entry becomes 0, and for null that is correct. An empty string is different: `Convert.ToInt64("")` throws a `FormatException`, so one blank entry in the data breaks the whole duration calculation.

I want empty entries treated the same way as null ones. The smallest fix is a guard inside the `Sum` lambda that returns 0L for `string.IsNullOrEmpty(x)` and otherwise converts as before. That keeps the long sum and the later narrowing unchanged, so a total beyond int range still throws `OverflowException` as the comment describes. I also update the comment so it mentions empty entries. A test should sum a list mixing numbers, null and "" and check the result, for example 300 flight minutes plus a 90-minute layover giving 390.